The category label on this Android screen is looked up by the wrong view id, so it no longer matches the layout's category text field and the category line may not display. It should resolve to the layout's category text view. An unused repository import also remains and should go.

Right now the activity binds CategoryText with FindViewById<TextView>(Resource.Id.category), next to CategoryIcon (categoryicon) and CategoryArrowImage (arrow_image). The layout's text view for the category is probably named categoryText now, with the id category either gone or pointing at another element. If it is gone, CategoryText comes back null and the first use throws. If it points elsewhere, the text lands in the wrong place. I'll point the lookup at Resource.Id.categoryText. The other way out would be to rename the id in the XML back, but other code probably already uses categoryText, so matching the code to the layout is the smaller change.

I still need to check that no other place in this file or in other layouts relies on Resource.Id.category. While I'm in here I'm also dropping the using for PrideRio.Core.Repositories. Nothing in the file seems to need it, but I'll confirm with a build. A test should open this screen, pick a category, and check that CategoryText is not null and shows the chosen category.